When the password box is cleared, PasswordLength keeps reporting the old length instead of dropping to zero. The value also lives on the helper rather than on the password box. Bindings and styles on the box therefore cannot see it the way they see HasFocus. PasswordLength should always match the box's current password, including zero when the box is empty, and it should be readable from the box itself.

At present the PasswordLength wrapper reads and writes PasswordLengthProperty on the helper instance itself. HasFocus, by contrast, is stored on _passwordBox. The password-change handler computes revealButtonVisible from whether _passwordBox.Password is non-empty, and it updates PasswordLength only in that case. Clearing the box therefore leaves the last non-zero length in place. Anything that keys off the length, such as a placeholder or a counter, shows stale data after the user deletes everything.

I'll redirect the getter and setter to _passwordBox.GetValue and SetValue so the value sits on the box alongside HasFocus. I'll also set PasswordLength to 0 in the empty branch. The button-visibility logic stays as it is. Whether PasswordLengthProperty is registered as attached, or as owned by a type that allows setting it on a PasswordBox, still needs checking. So do any XAML bindings that read it from the helper. Tests should verify that the length tracks typing, that clearing it yields 0, and that the value can be read off the password box.